The user data system is fetched under many different identifiers across the UI scripts: DataConst.DataSys.UserData, eDataSysId.eUser, GlobalType.DATA_SYSTEM_USER and several others. Every caller should look up a data system through one shared identifier, so that lookups stay consistent and are easier to maintain.

Right now the discount activity controller's GetConfig and GetData each cast the result of App.Game.DataSysMgr.GetDataSys(DataConst.DataSys.UserData) to DataSysUser. Other scripts ask for the same user system with their own constants. Some cast to int, like (int)eDataSysId.eUser, one casts to uint, and others use bare names such as GameDataGlobals.DataSysUserID or DataSysManager.DATA_SYS_PROXY_USER. The warrior system is fetched with a cast too, as (int)eDataSysId.eWarrior. With this many aliases the keys can drift apart without anyone noticing. I want every call to go through DataSysID.DS_USER, and DS_WARRIOR for warriors, with no casts at the call sites.

The edit in this controller just swaps the argument. The lookup of config by ActivityConfigType and the GetActivity call stay as they are. Each old constant has to resolve to the same slot as the new ID. I'm inferring that, so it needs a check, along with whether GetDataSys accepts DataSysID without a cast. It's also worth checking that imports like DataModel become unused. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old keys returned.